The import confirmation screen shows only how many items each document contains. It says nothing about how many of them were already sent, so a user may send the same billing data twice. The screen should also show the already-sent counts. Tests need to cover this, including a file that is sent and then imported again.

Today SendTests points the registry entry that clsSend reads at the SendingClient.exe next to the test assembly. That code lives inline in the SendTests constructor, together with a private `bin` field. The import screen now looks up billing data that was already sent through clsDenshiSeikyuRenkei and runs the duplicate check before it opens the confirmation screen. ImportTests therefore has to send a file for real and then import it again. That means it also needs the sending client registered.

I am moving the registry write into TsTestSupport as RegisterSendingClient, next to WriteNetworkInfo and StartBillingServer, instead of copying it into ImportTests. The path comes from TsTestSupport's own assembly location. That is probably the same folder as the test classes, because they are compiled together. SendTests then drops its `bin` field and its Microsoft.Win32 import and calls the helper. The Win32 import moves into the support module. A test should check that a send succeeds using the helper's path.